The shared libraries this map component depends on now publish their types under the CDLAB root namespace instead of TORLATIX. The component has not caught up and still imports the old names: Core, Core.Logs, Net.Enums, WinCan.MQ, the WinCan.SDK.GIS namespaces and WPFControls.Pdfv. Against the renamed libraries those imports no longer resolve, so the project fails to build. It needs to reference the new namespaces and compile again, with its behaviour unchanged.

This file imports its infrastructure through TORLATIX-rooted namespaces: logging, network enums, the WinCan message queue and GIS entity model, the GIS SDK model, infrastructure and integration, and the PDF viewer controls. It also has two aliases, Hole and TextLabel, that point at TORLATIX.WinCan.SDK.GIS.Model. I assume the Model types would otherwise clash with same-named TatukGIS or other types, which is probably why the aliases exist. The referenced assemblies now declare this file's namespaces under CDLAB with the same sub-paths, so the problem is purely about names. I only need to swap the root segment on each using and on both aliases, keeping the alias names so the code that relies on them stays untouched.

The same rename has to go through the rest of the project. In other files that means fully qualified references in code, such as Logger.Get and AntiBlinkToggle, as well as odd spellings like TORLATIX_Core_WIN.Settings, which becomes CDLAB_Core_WIN.Settings. In some files ValvaRia-named namespaces map to WinCan and CDLAB.ValvaRia remains, so I can't rely on a blind text substitution. Each file gets checked against what the referenced assemblies actually export. The check is a clean build of the whole solution followed by the existing tests, since behaviour should stay exactly the same. Any TORLATIX name left behind, or an alias that now resolves to the wrong type, shows up as a compile error.